Several source files carry using directives for namespaces they no longer reference. Examples are the Cold and NFe document-object namespaces, Resolution data services, Core.Resources and Util.Constants. The clutter hides real dependencies between the eForms layers. It also makes it harder to tell which assemblies a file truly needs. The unused imports should go, with no change in behaviour.

This file imports JalvaTec.eForms.Core.Resources, DataServices.DataServices.Resolution, the XmlData DocumentObjects.Cold and Cold.NFe namespaces, and Util.Constants. It probably uses none of their types any more. Sibling files have the same leftovers, for example Security.Identity, DataServices.Core, Services.Business.Email and VO.Base. So I am doing a cleanup pass across the project rather than touching one file. I am only pruning directives and keeping the rest, such as GoogleMail, OutputConnection, the User services and the VO namespaces, because those still look referenced. I am not reordering or consolidating usings, to keep the churn minimal.

The risk is extension methods and ambiguous type names. Removing a namespace that supplies an extension method, or that disambiguates a name, would either break the build or silently bind to another overload. So I need the compiler to confirm that each removed namespace is truly unused. For checking, a clean build plus the existing test suite should be enough, and no new behavioural test applies.